Today the layout list on the box form can show the same layout more than once. When the size fields are rewritten during layout analysis, the analysis runs again inside itself. Each layout option should appear only once, so users see a clean list of real choices.

In the base form, 分析 clears ListBox1 and loops over w1 and h1 from 1 to 15. For each layout it tries, it calls the form's 計算A. Some forms' 計算A write back into size fields such as the window width or left/right size. Those fields are wired to the shared TextChanged handler, and that handler calls 分析 unconditionally. So one analysis starts a second one in the middle of the loop, and entries get listed again.

I'll add a guard flag. It is set when 分析 starts and cleared after 採用排版, and the handler skips the call while the flag is set. I prefer this to removing handlers or changing each form's 計算A, because it covers every form in one place. Tests should assert that the ListBox1 items are distinct, both after opening the polygon box and after turning off auto window size and changing txt_SizeRL on the window box.